In the layer code, calls into the plot area and the symbol style go through methods with single-letter names. Examples are `a`, `b` and `j`, plus two overloads of `a` on the symbol style that do different things. A reader cannot tell what moving a layer, preparing symbols, resolving symbol colors or saving the clip rectangle does without opening each callee. The wanted outcome is descriptive names at these call sites, with behaviour unchanged, so the layer code reads on its own.

Right now `moveFront(Layer)` calls `getPlotArea().a(this, layer)` and `moveBack(Layer)` calls `getPlotArea().b(this, layer)`. Per dataset, the layer calls `SymbolStyle.a(Drawing)` in one loop and `SymbolStyle.a(Drawing, DataColor, EdgeColor)` in another, right after `setColor(-65529, ...)`. The clip helper `SetClipRect` saves the current rectangle with `area.j()` and then intersects it with the requested one, swapping x and y when `swapXY` is set. None of that logic is wrong. The problem is only that the names hide intent, and the two `a` overloads on the symbol style look like one operation when they are separate steps.

I'm renaming the callees rather than adding comments at the call sites, because the names go on being used elsewhere. The plot area methods become `MoveLayerBefore`/`MoveLayerAfter`, the symbol style ones `Prepare`/`ResolveColors`, and the drawing area's getter `GetClipRect`. Some other files are being renamed the same way at the same time. `GetAxisIndex` and `IsReversedRange` are examples. So I still have to check every remaining caller of the old names in the project, or the build breaks. Argument order and values stay exactly as they are. Because this is a pure rename, the existing tests should pass unchanged. A test worth pinning down would check that `moveFront`/`moveBack` still reorder layers in the same direction, and that clip rectangles still intersect correctly under `swapXY`.